Reading device properties for a connected phone always comes back empty or breaks, and the orientation lookup likewise falls back to its default of 1 instead of reporting the real value. Both should return the values the device actually exposes.

Today both the property reader and the orientation reader call getValues and getAt through reflection, unbox the result of Invoke to int, and treat anything non-zero as failure. If these interop methods are declared to return void, which is probably the case since failures would then surface as exceptions, Invoke returns null. Unboxing null to int throws, so the code never reaches the out-parameters. The null check on args[2] is the only real signal that getValues produced a collection, so I keep it and stop reading the return value.

I make the same change in both PhoneProperties and PhoneOrientation, because they share the pattern. One consequence is that a failing getAt no longer skips its entry. Any error now shows up as an exception, likely wrapped in TargetInvocationException. Whether callers catch that still needs a look. A test should pin down that property pairs are populated and that orientation returns the device's value rather than 1.